Deactivating a scheduled job cannot be undone. SetActiveById and SetActiveByCode look the job up through the normal single-record reads, and those only return active rows. Once a job is switched off, any call to switch it back on fails with NotFound. The toggle should find a job of the current tenant whether it is active or not, so inactive jobs can be reactivated. Ids and codes of other tenants, and ones that do not exist, should still give NotFound.

Today SetActiveById resolves the row through GetById, and SetActiveByCode resolves it through GetByCode. GetById filters on Id, on Eid equal to _global.Eid, and on Active. I'd expect GetByCode to use the same filter, but I still need to check it. So an inactive job is treated like a missing one, and the toggle throws ApiException(NotFound) before it ever calls Active. Deactivating works, but reactivating never can. The comments even describe this as intended, so they need rewriting as well.

I won't loosen GetById or GetByCode. Every other read depends on those hiding inactive rows. Instead, each toggle method runs its own GetFilteredAsync with only the tenant filter: Id == id && Eid == _global.Eid, or ScheduleJobCode == code && Eid == _global.Eid. It takes FirstOrDefault and throws NotFound on null. Only the resolved Id is passed to Active, as before. The same pattern applies to the other services that share this toggle shape, such as programming, preferences, shape pay and support item documents.

Edge cases: a code shared by several rows now includes inactive ones too. FirstOrDefault then picks whichever comes first, which may not be the active one. Rows of another tenant must still fail with NotFound, and a missing id or code must too. I'll also tidy the GetById comment wording.

Tests should cover these cases:
- Reactivating an inactive job by id and by code succeeds.
- Deactivating an active job still works.
- An id or code belonging to another tenant gives NotFound.
- An unknown id or code gives NotFound.
- GetById still reports NotFound for an inactive job.